In the dialog code that flattens the four-level object/menu/menu/action tree into semicolon-separated lines, the top-level caption sits in a variable named `obj`. That name says nothing about what it holds and reads like a generic object reference. Give it a name that says it is the object's caption, so the export loop is easier to follow. The output must stay exactly the same.

The nested loop walks `objList`. For each level, it takes `Caption` into locals: `obj`, `menu24`, `menu` and `action`. It then builds `text` as those four joined by semicolons. The others say roughly what they hold. `obj` suggests an object instance rather than a caption string, which is misleading in a C# loop where `level1` is already the actual object. I'll rename it to `objectCaption` and update its single use in the interpolated string. The field order and separators stay untouched. Renaming `menu24` is tempting too, but what the "24" stands for is unclear to me, so I'm leaving that one alone rather than guessing.

Behaviour must not change. The output is still object;menu;menu;action. Rows with fewer levels still produce no line, and the fifth field is still driven by `level4.HasError`. The variable is local, so nothing else in the file or project needs touching. An existing export test, if there is one, should still pass unchanged. One worth pinning down checks a full four-level row's exact line text.